The client's protobuf serializers do not build against the protobuf-net library the project uses. Every varint field header, including ErrCode on the SC_EquipCard and SC_Friend replies and CurSeg/MaxSeg on the paged friend list, refers to a wire-type name that the library probably does not define. That blocks the whole client build. The serializers need to compile against the library as it is, without moving to a different protobuf-net version. The bytes on the wire must stay exactly as they are, so the server and existing saved data still read them correctly.

Every Write method in this file follows the same pattern. It checks the subtype, reads a property such as ErrCode, CurSeg or MaxSeg into a local, and calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint. It then calls WriteInt32 for the value. Strings, sub-messages and lists use their own paths after that. The other serializer files have the same pattern for WriteBoolean and WriteInt64 fields. One reader loop there also passes WireType.Varint to ProtoReader.HasSubValue when it unpacks a packed int list.

The problem is the enum member name. The protobuf-net build we reference probably spells the varint wire type as Variant. So every reference to WireType.Varint fails to resolve, and nothing in the assembly compiles. The call style fits that reading: static ProtoWriter methods take the writer as the last argument, and pm.TypeModel.ThrowUnexpectedSubtype is used. That is the older protobuf-net API, where the member is Variant.

One option is to upgrade protobuf-net to a release that also accepts Varint. That would pull in a different writer and reader API, and every generated serializer here relies on the current static-call shape, so the fix would grow into a port. We also cannot add an alias to a library enum. The smallest correct fix is to use WireType.Variant wherever a varint header or sub-value check appears. The field numbers, write calls and surrounding logic stay untouched.

This should not change the encoding. The comments describe the header as the field number shifted left by 3 with wire type 0 for varint. For example, IsBig true becomes 0x08 0x01, and ErrCode's tag byte is (1 << 3) | 0 = 0x08. Variant is the library's name for that same wire type 0, so tags and payloads should come out byte-for-byte the same. The behaviour the comments describe also carries over. ErrCode is written even when it is zero. A negative int32 is sign-extended and takes ten bytes. A null sub-message or string writes nothing, while an empty string is still written as a zero-length field. A null list emits no field-3 entries. None of that depends on the enum name.

The rename has to reach every place that uses the name, not just this file's writers. The reader loop that calls HasSubValue in the other serializer file needs it too. This file's read paths still need a look, in case any of them compare source.WireType against Varint or switch on it. Any further generated serializer files with the same pattern need the same treatment, or the build will still fail. The prose comments that say "varint" describe the encoding rather than the identifier, so they can stay.

A test should pin the exact bytes. ErrCode of 1 should give 0x08 0x01, and ErrCode of -1 should give 0x08 followed by ten bytes. CurSeg 2 and MaxSeg 5 should give headers 0x08 and 0x10 ahead of any list entries. IsBig true should give 0x08 0x01. A round trip should check that a packed field-2 int list read through the HasSubValue path returns the same elements. It should also check that a message with a null GroupData or null FriendId deserializes with those fields left absent.